Every time the test client window opens, the IP address, port and password boxes are empty. The connection details have to be typed in again on each start. The window should come up with the address, port and password it last connected with already filled in, so that reconnecting to the same server is one click.

Right now the designer code for the form only sets Location, Name, Size and TabIndex on m_IPAddress, m_Port and m_Password. The boxes start blank because nothing puts text into them. There is now a user-scoped Settings class with string IPAddress, Port and Password properties, each defaulting to an empty string. So the simplest fix is to have InitializeComponent fill each box's Text from Settings.Default, the same way the designer binds a property to an application setting. On a first run the boxes stay empty because of those defaults. Port is a string setting, so no conversion is needed.

Reading the values is only half of it. The connect handler probably also has to write the three values back to Settings.Default and call Save, and UseAsync probably needs the same treatment for the async checkbox; I still need to check that handler. A test should connect with a known address, port and password, then open a second Main and assert that the three boxes show those values.